The cover conditions table that lists cover terms, staff cover terms, skill cover terms and per-period requirements reads its data through members of the days model with opaque names: `ui`, `uJ`, `uj` and `uK`. Two of them differ only by letter case. That makes the table code hard to read and easy to get wrong. Renaming the members to names that say what they hold is wanted here, along with every other place that uses them, so the table reads clearly. Behaviour, row content, ordering and the row cap must stay exactly as they are.

Today the table-building code walks four collections on `Days`. `ui` gives `SlotCoverTerm` items, `uJ` gives `StaffCoverTerm` items, and `uj` gives `SkillCoverTerm` items. `uK` exposes a `Requirements` array of `CellReference` time periods. That array drives the per-date loop, which computes min/max texts and a background colour once per period. The names say nothing about content. `uJ` and `uj` differ only by case, which invites a silent mix-up between staff and skill terms, because both loops look almost identical and both feed `tableDataSource.bodyRowSet.AddRow`.

There is no functional bug. The need is readability and safety during later edits. I will rename the members on the days type to `CoverTerms`, `StaffCoverTerms`, `SkillCoverTerms` and `CoverPeriods`, matching the element types each holds, and update this file's four loops to use them. I considered leaving the fields and adding descriptive wrapper properties next to them. That would keep both spellings alive and leave the case-only pair in place, so a real rename is cleaner.

The rename has to be behaviour-preserving. The loops keep the same order: slot terms, then staff terms, then skill terms, then the period loop. The `numShownConditions` counter still increments for every term. Rows are still added only while `RowCount` is below `maxShownConditions` (10000). The period loop still indexes `Requirements` from 0 to its `Length`. Nothing in the loop bodies changes: the label suffix for `ByShiftEnd`, the weight text and the requirement colour all stay as they are. Only the collection references move.

Other files must change too. The declarations on the days type need the new names, and every other reader or writer of `ui`, `uJ`, `uj` and `uK` has to follow. That probably includes whatever code loads or builds these collections, and possibly serialization if any of the names is tied to a persisted field. I still need to check that; if persistence keys on member names, the stored name must stay fixed via an attribute or mapping. I also need to confirm that none of the new names collides with an existing member on the type. I should search for reflection or string-based lookups of the old names, because the compiler will not catch those.

For tests, I would pin down the table's output before and after the rename. Build a days model with a few terms of each kind plus several periods and check the row count and order. Check that the staff rows carry the " [by shift end time]" suffix where `ByShiftEnd` is set, and that skill rows and staff rows are not swapped. A case with more than 10000 terms should confirm that the cap still limits added rows while the counter keeps counting.